Saving a booking or a recurring booking breaks on systems whose culture is not German, for example en-US. Before anything is stored, every attribute on the entity is validated, and the allowed range for the booking date is not read the same way under every culture. A valid date should pass under any culture. A date before 1900 should still be rejected with "Datum ist nicht gewählt oder ungültig".

Both transactions_v01 and transactions_repeat_v01 put a Range attribute on datum with GetType(DateTime) and the bounds "1/1/1900" and "31/12/9999". These strings are probably converted with the current culture when validation runs. Under en-US, "31/12/9999" reads as month 31, which cannot be parsed. So a full attribute validation probably fails or throws, even for a sound date like 2024-05-31. A German system reads day/month and hides the problem. I could pass a fixed culture to the attribute or use a custom attribute, but the simplest route is to write both bounds as ISO dates, "1900-01-01" and "9999-12-31". I expect these to parse the same under any culture, so both entities change in the same way and keep the same error message.

The test switches CurrentCulture to en-US and restores it in a Finally block. It validates both entities with Validator.TryValidateObject and validateAllProperties set to True, which is the same full check that saving does. It asserts there are no errors for 2024-05-31. For 1899-12-31 it asserts exactly one error, the German date message. This shows the lower bound still holds and that konto_id and transtyp_id set to 1 do not cause their own errors.